The status bar's notification panel no longer builds against the notification parameters it now receives. That type has a caption, a blink period, a callback and a back colour, and it has no stop handler. Start-notify should work with these members and keep its current behaviour: no timeout when there is no period, and an empty message is ignored.

StartNotify reads Duration, Message, NotificationCallback, FontColor and NotificationStopedHandler from its parameter object. The parameter type used across the rest of the project now exposes Caption, BlinkPeriod, Callback and BackColor instead, and it carries no stop handler, so this method has to follow. BlinkPeriod is a plain TimeSpan, not a nullable one, so the "never times out" case can no longer mean null. I treat any period at or below TimeSpan.Zero as TimeSpan.MaxValue, which also covers negative values. I drop the assignment to currentNotificationStopedHandler. Whoever still reads that field probably needs a look, since nothing here sets it any more. The only colour the new type offers is BackColor, so fontColor takes that value.

The ordering stays as it is. The duration is stored before the empty-Caption check. A null Callback leaves the previous notificationCallback in place. A test should pin three things: a zero or negative period never expires, an empty caption changes the duration without starting a notification, and a null callback keeps the earlier one.